The routine that fills the activity-inputs tables for the scheduler, and the equality and hashing code of the `CreationError` types next to it, are hard to review. Their locals carry meaningless names like `num`, `num3`, `@ck`, `oa`, `cx`, `item4` and `obj5`. It is hard to see which value is an inputs id, an offset, a predecessor count or a suspend minute. I want every local to say what it holds, with behaviour left exactly as it is. Packed values, offsets, hashes and comparison results must not change, so the code can be maintained safely.

The routine does several things in order. It takes an inputs id from `nextActInputsId` and records it in both lookup arrays. It counts the predecessors and successors whose activity type is neither LevelOfEffort nor WBSSummary. It turns each count into either -1 or the current value of the shared cursor, then advances that cursor by the count. It packs the predecessor offset shifted left by 3 with the activity type, and builds the `ActivityInputs`. For a suspended activity it stores suspend and resume as whole minutes from `baseDate`, with `int.MinValue` when there is no resume date. It appends ALAP activities to `topoSortedAlapActivityIds`. The comments already explain all of this, but the locals they refer to are `num` through `num7`, `@ck`, `oa`, `oc`, `cx`, `cl` and `item` through `item7`. A reader has to track them by hand to match comment to code.

My fix is a rename only. `num` becomes `inputsId` and `num2` becomes `predCount`. `num4` and `num6` become `predRelOffset` and `succRelOffset`. `tuple` becomes `actualDates`, and the suspend/resume pieces become `suspension`, `suspendDate`, `resumeOption`, `suspendMinute` and `resumeMinute`. `cl` becomes `constraint`. In the `CreationError` members, the hash accumulator becomes `hash`, the carried error's hash becomes `errorHash`, the tag pair becomes `thisTag` and `thatTag`, and the cast argument in `Equals(object)` becomes `other`.

One awkward spot is `num3` and `num5`. Each is first used as the counter inside the loop and then overwritten with the offset that gets packed. I name them `firstPredRel` and `firstSuccRel` after their final role, because that is what reaches `ActivityInputs`. I could split each into two variables, and the code clearly invites it. But that would change the structure, and I want this step to be a pure rename that is easy to check line by line. The counting value is copied into `predCount` and `succCount` straight away, so the loop-phase meaning stays readable. The same goes for the `? : false` ternaries that compute `counted`: I rename them and leave them as they are.

The edge cases are the ones the comments describe, and they must survive untouched. An activity with no counted links gets -1 and does not move the cursor. -1 still packs as -8 plus the type. The flag byte is 128, plus 64 when `SuspendResume.Tag == 1`. Remaining duration is taken only when the actual finish is at least 2147483647. Minutes are truncated toward zero. `activitySuspendResume.Add` still throws on a second entry for the same inputs id. The hash combine keeps its constant -1640531527 and its shift order, so hash values stay bit-for-bit the same.

The same cleanup runs through neighbouring code. The calendar hash accumulator becomes `hash`, and the `ActivityInputs` comparison parameters change from `obj` to `that`. The value-option helpers get `value` for their locals. The helper with the unclear name in UtilFs becomes `tryGetDictionaryValue`. That last one is a public method rename, not a local, so its callers probably need updating; I still need to look for them.

Tests should pin behaviour rather than names. They should check that an activity with three counted predecessors and the cursor at 10 gets offset 10 and leaves the cursor at 13. They should check that LevelOfEffort and WBSSummary links are skipped, and that zero links give -1 packed with the type. They should cover the flag byte with and without suspension, suspend minutes including a date before base, and `int.MinValue` when there is no resume. ALAP activities should be appended in call order. `CreationError` hashes and equality results should be identical before and after the rename.